In the admin setup upgrade path, the code that writes the downloaded scripts.zip and files.zip to disk calls Close() explicitly inside using blocks that already dispose the stream. The redundant close calls add clutter. The wanted result is tidier, equivalent write code with the same behaviour.

Right now, after xData.GetVersion returns the bytes for scripts.zip, and later for files.zip, each is written through a FileStream held in the shared instream variable. The stream is opened in a using statement, and inside the braces the code calls Write and then Close. Disposing a FileStream at the end of the using already flushes and closes it, so the extra Close does nothing useful. It also suggests the using alone can't be trusted. The FastZip.ExtractZip call after each block needs the file fully flushed and released first. That is still true because the using finishes before extraction.

I'll drop the Close calls and the braces, so each using guards the single Write statement. I'm keeping the using rather than switching to File.WriteAllBytes. That would also work, but it changes more than this cleanup needs, and instream is a variable shared with other code in the method. A check should confirm that both archives are still written completely and then extracted to downloadPath and Server.MapPath("~") as before.